Some local variables in the scene-building code have names that misdescribe what they hold. The main-menu component on the level selection object is called a "list". The per-button exit listener is called "on". In another scene, the train controller is called "rails". Anyone reading the scene setup has to stop and work out what each variable actually is. The names should say what each object is, and the built scenes must come out exactly as they do today.

Right now the level selection menu object gets a MainMenuListener stored in `levelList`. It is then given a title Label and a panel Picture. The name suggests a list of levels, but the levels are created separately through `Many(Constants.NUMBER_OF_LEVELS, ...)` as buttons. In the exit menu, each of the four buttons also gets a LevelExitListener. That listener is held in a variable called `on`, and its fields are copied from the root `exit` listener through two tuple assignments. A two-letter preposition as a variable name reads badly, especially in long tuple lines. In the train setup, `rails` holds a TrainController whose `points` are the train waypoints, not rails.

I'll rename these to `levelMenu`, `listener` and `trainController`. I'm choosing descriptive names over simply inlining the AddComponent calls. Each of these variables except the train controller is used for more than one assignment, so inlining would mean repeated GetComponent calls or awkward object initializers. The tuple assignments and all the right-hand sides stay as they are. Only the target variable's name changes, so component wiring is unaffected.

The new names must not clash with other locals in the same scope. `listener` sits inside the foreach body, and `levelMenu` sits next to `levels` and `main`, so I still need to check that neither name is already used there. Behavior should be identical. A scene-build check should confirm that each exit button's LevelExitListener still references the root's buttons and panels, that the level menu keeps its Text and Images, and that the train keeps its two points.